Two settings in this Crown control panel save the wrong data. When I switch to a different handler whose options are already configured, its file launcher task is rewritten with the executable that was in the file name box for the handler I just left, not its own. Separately, ticking plugin tool option checkboxes does not reliably change the saved plugin manifest: the states can be lost or land on the wrong options. A handler should keep its own executable when selected, and the checked state of each plugin option should be stored on exactly that option when the manifest is saved and sent.

In the handler selection path, when we are not doing initial positioning and `selectedHandler.IsConfigurableOptionSet` is true, `UpdateFileLauncherTask` is called with `FileNameTextbox.TextBoxText`. Only afterwards is the textbox set to `selectedHandler.AssociatedTask.TaskParameters.Executable`. So the update runs with whatever the textbox held before, which is the previous handler's file, and writes it into the newly selected one. The fix is to pass the selected handler's own executable, the same value the textbox is then given. Reordering the two statements would also work, but passing the value directly avoids depending on the textbox as an intermediary.

For plugin tools, each checkbox `Tag` is currently a running integer counter, and `UpdateCustomActionTask` parses it back with `int.TryParse(cb.Tag.ToString(), ...)` and indexes `_selectedPluginTool.ToolOptions`. The comment says those states are then copied to the manifest tool with the same Name. That is fragile: the index only means something if `_selectedPluginTool` and its option list are unchanged between building the checkboxes and saving, and a name lookup can pick the wrong tool. Rather than tightening the index or name matching, I'll store the `PluginToolOption` object itself in `Tag` and set `IsEnabled` on it directly. That relies on the options enumerated when the checkboxes are built being the manifest's own option objects, so the saved manifest picks up the change. I still need to confirm where `tool` comes from and whether the by-name copy further down becomes redundant. The `as` cast also skips a null or unexpected tag instead of calling `ToString()` on it.

A test should select a configured handler after another one and check that its task keeps its own executable. It should also toggle plugin options and check that the saved manifest reflects each checkbox on the matching option.